The cadastre topology pipeline in SurveyGeometry (LineTopoline, NodeTopology, LineDivide, RemoveDoubleLine, DangleDelete, PolyInterior) has no tests. LineDivide has a defect: when a node lies exactly at a line's end, the line can come out with an extra zero-length piece. That piece then upsets the later steps that remove duplicate lines and dangles, and it leaves bad geometry in the parcel map. Dividing at nodes should give only real, non-degenerate pieces. The whole chain should be covered on a small, hand-checkable layout so that future edits cannot quietly change the results.

When a line is divided at nodes, the routine builds a list of cut points, xk/yk, counted by kap. It then decides whether to append the line's end point, kEnd. Today it measures the distance from x[kEnd], y[kEnd] only to the last entry, xk[kap], yk[kap]. It appends the end only when that distance is at least tol. That test assumes the only way the end can already be in the list is as the most recent entry.

That assumption breaks. The end can also already sit in the list as a node, and not as its last entry. The last-entry check then misses it, the end gets appended a second time, and the pair of coincident points becomes a zero-length piece. I want the check to find the smallest distance from the end to any entry, j from 1 to kap. Only if that minimum is still at least tol should kap grow. I start dis at a large sentinel, 9999999.9, and keep the minimum in a temporary, dxk, so the existing dis >= tol condition and the append code below it stay as they are.

I could instead drop zero-length pieces after the division, or stop nodes from being inserted at line ends. Both would touch more code and might affect how nodes are counted or numbered downstream. A scan over the list at the one point where the end is appended is local and easy to reason about. The list per line is short, so the extra loop costs nothing that matters.

The edge case that worries me is a closed line whose end equals its start. If the start is one of the scanned entries, the end might now be rejected and the closing segment lost. Whether that happens depends on how the start is stored in the list, and I still need to check that. So the test uses a rectangle drawn as one closed line. Its expected pieces must include the closing edge, [100,110 100,100], and that pins this case either way. The tolerance comparison keeps its meaning: points closer than tol count as the same point.

The first test should run the whole chain on a small layout I can verify by hand. The layout is the rectangle, a divider at x=108, a dangle from (108,105) to (111,105), a diagonal from (100,100) to (120,110), and the right side drawn a second time. It should pin these results:
- LineTopoline gives g = 11.
- NodeTopology finds two crossings without a point, at (108,104) and (110,105), and eight nodes.
- LineDivide yields exactly the listed pieces, with no zero-length piece.
- RemoveDoubleLine drops the doubled right side, bringing the line count to 14.
- DangleDelete removes one dangle, leaving 13 lines, with 111,105 gone.

A small Lines helper renders pieces as strings, so the piece list compares in one assertion.

The second test covers PolyInterior. It uses a 100×100 square with a 20×20 island inside, plus an unrelated small square. The island's area must come off the outer polygon: zPol goes from 10000 to 9600 and aL from 10010 to 9609. The label point must land at (120,150), inside the outer square but outside the island. kin, nPol[1] and nPin[1] should record one interior relation. The third polygon's area must stay at 100. These exact values anchor behaviour that is currently unchecked.